The sound tests stop at volume and mixer settings. Nothing checks that a clip set actually plays the way its playback mode says, or that a sound ends and cleans itself up after the right time. Nothing checks pausing either: menu sounds meant to play in real time must finish while the game is paused, and ordinary game sounds must wait until play resumes. Add tests that pin down this behaviour. A regression here would leave menus silent or stuck, or game sounds running on through a pause, and nobody would notice.

The current tests for the sound tools check things like mixer decibel values. They do not run a SoundEffect through SoundManager.Instance.PlaySound2D and watch the SoundInstance over time. Two behaviours have no coverage. The first is how an AudioClipSet's PlayBackMode maps onto AudioSources and total duration. The second is how a sound behaves under TimeManager pausing.

For the modes, I use two 0.4 s clips and write one theory with a row per mode. Sequential should use two sources and last about 0.8 s. All should put both clips on two sources at once and last about 0.4 s. Random with repeat on, finiteRepeats, and a randomRepeatRange fixed at 2..2 should play three times on one source, about 1.2 s. Fixing the range bounds removes the randomness, so the duration is exact. After one frame I check the source count. I also count sources whose time is above zero, to tell All (both playing) from the others (one playing). I then run to 0.1 s before the expected end and assert the instance still exists. After 0.2 s more it should be destroyed. I compare with != null and == null on purpose, so Unity's destroyed-object equality applies. The ±0.1 s margin allows for frame granularity. A single exact timestamp would be flaky.

For pausing, I build two one-clip effects of 0.5 s each. One sets playInRealTime and the other does not. I request a pause before starting both and run 1 s. The real-time one should be gone and the game-time one still alive. After RequestUnpause, 0.6 s is enough for the game sound to finish. This assumes paused game time does not advance the clip. If the instance instead counts down on scaled time while paused, the test shows it.

Both tests rely on the shared ToolsTest helpers: Singletons, Effect, Clip, and RunSeconds. Both also assert that EngineLoop.Exceptions is empty, so a silent error in a coroutine fails the test. The Set extension must be able to write the private serialized fields by name ("repeat", "finiteRepeats", "randomRepeatRange", "playInRealTime"), and it must chain. That still needs a look. The Count call on the sources array needs System.Linq in scope.